The second Glowing Guardian set piece leaves its quest trigger walled off. Cells on the trigger's column are indestructible, so a player arriving by the stairs cannot walk to the trigger and start the encounter. The trigger should be reachable on foot, and a test should prove it.

In GlowingGuardianSetPieceGenerator02, row 4 is passable at x=2 and x=8 but indestructible from x=3 through x=7. Row 6 follows the same pattern. Cell (5,4) sits right below where the trigger probably is, so it is walled in. The existing dungeon test never noticed this. It posts FindGlowingGuardianStartEvent directly after taking the stairs down, which skips walking entirely. I will make (5,4) and (5,6) passable so the trigger's column opens from both sides. I am only opening those two cells, not redrawing the room, so the rest of the layout stays the same.

For the test, I add a click on (5,4) after the stairs event. I then run the harness until the player stands on that cell, with a budget of 300, before posting the start event. This pins down that the arm from the stairs actually leads there on foot. If the path is ever walled off again, the test fails. The remaining assertions still need to hold afterward: the count of five GGVampire enemies and the return up the stairs. The player is now standing elsewhere when the event fires, so that is worth checking.